In the lesson update path of CoursesApp, the variables that check whether the requested section exists have names that are unclear and misleading. The wanted outcome is names that say plainly they check the section, so the lookup and its SECTION_NOT_FOUND error are easy to follow and maintain.

When payload.Section is set and is not Guid.Empty, the code builds a TalteRexComponentActionRequest for GetRecordById and runs it through _componentContext.Actions.RunAction. If the result is not successful, or its Data is not a Dictionary<string, object>, it returns SECTION_NOT_FOUND and the lesson is not updated. The logic is sound, but the request and result are called checkRequestCls and checkResultCls. The "Cls" suffix is unclear and hides that this is a section check. In a method that probably builds several requests, that slows down reading.

I only rename them to sectionCheckRequest and sectionCheckResult. The condition, the action, the Id fallback to Guid.Empty and the returned error all stay the same. The names are local to this block, so nothing outside it breaks. I'll search the rest of the method for other uses of the old names and rename any I find. Because behavior does not change, no new test is needed. The existing tests should still show that a section that does not exist gives SECTION_NOT_FOUND and that a missing or empty section skips the lookup.